Every place that builds a socket message, switches on a reply subtype, or looks up a header name in MSG_Define.MSG_HEADER_NAME casts the MSG_Define constants by hand, using (sbyte), (byte), (int) or (ushort) depending on the file. The casts are noisy and inconsistent across mediators, which makes the tower, boost, script, roulette and explore code harder to read. Call sites should use the constants directly with no casts, while sending exactly the same messages as today.

Today this mediator indexes MSG_HEADER_NAME with (int)MSG_Define.MSG_FIGHTINGTOWER. It builds the fight request as new Message((sbyte)MSG_FIGHTINGTOWER, (sbyte)MSG_FIGHTINGTOWER_FIGHT), and in processTower it matches the byte from dis.readByte() against (byte)MSG_FIGHTINGTOWER_FIGHT. Other mediators do the same thing but pick a different width each time: (ushort) for MSG_GAME, (int) for MSG_EXPLORE, (byte) for one MSG_SCRIPT argument. Probably the constants are declared with a type that does not fit every use, so each caller patches it up locally. I want the casts gone. The constants then need a type that works as an array index, as a Message constructor argument and as a case label against a byte. For a case label, that probably means a const integral value within byte range.

Before dropping the casts I need to check how MSG_Define declares these constants and which Message constructor overloads exist. Otherwise removing a cast could pick a different overload or stop compiling. I also need to confirm that none of the values exceed the byte range, since the (sbyte) casts would have silently wrapped such a value. Every file that still casts these constants has to change together. A test should check that the fight request serializes the same header and subtype bytes as before, and that a FIGHT reply byte still reaches its case.